In the modified-peptide set-up routine in MsLib.Data.Peptide, `folder` is copied into two local aliases, `tmpFolder` and `tmpFolderModPep`. These are used only to build the paths of the temporary `tmpParametersPep` and `tmpParametersModPep` files and then to delete them. The names suggest a separate temporary directory exists, but both are simply `folder`. This misleads readers about where the files are written. The code should say plainly that both temporary parameter files live in `folder`. Behaviour, file names and cleanup must stay exactly the same.

Right now the method assigns `folder` to `tmpFolder` and then, a few lines later, assigns `folder` again to `tmpFolderModPep`. Neither local is reassigned anywhere in the lines between the writes and the deletes. `WriteTmpParametersPep` and `WriteTmpParametersModPep` get paths built from these aliases plus `Path.DirectorySeparatorChar` and the file names. After `ModifyPeptides` finishes with `wd.Start()`, `File.Delete` removes the same two paths. The aliases add nothing. Worse, the names imply a distinct scratch location, and someone debugging leftover files could go looking in the wrong place.

I plan to drop both locals and use `folder` directly in the two write calls and the two deletes. I considered the other direction the names hint at, which is giving the temp files a real separate directory. That would change where the files land. It would also need its own creation and cleanup logic, and `ModifyPeptides` is given `folder` and probably reads the parameter files from there. So a move could break it, and I'd have to check that before trying. Keeping everything in `folder` avoids that risk. I'm also not adding a shared path helper, because four short concatenations don't justify one.

The edge cases are unchanged. If `ModifyPeptides` throws, the deletes are skipped just as before. I'm not fixing that here because it is a separate concern. The argument lists for both write methods, including `fixedMods`, `multiMods` and `discardMd5`, stay exactly as they are. Nothing else should reference these locals, since they were declared inside this method, and the compiler will confirm that. A test should check that after the method returns, neither `tmpParametersPep` nor `tmpParametersModPep` remains in `folder`. It should also check that the resulting `ModifiedPeptideSet` matches what the code produced before the change.